The program has no way to read a list of records back from the web service. Today it can only send a command and learn whether it succeeded. The login window needs to check a user and password against the service and read back the login id and level. Other screens need tabular data too. A failed or empty reply should not crash the program. It should simply come back with no rows.

Today ejecutarcomandows builds a GET against urlbasews plus consulta plus the method name, with the Basic Authorization header, no auto-redirect and a JSON content type. It only reports a Boolean result, so callers cannot get at the records in the reply. The login form needs rows with ID_logueo and Nivel. I want a sibling function that takes the same method string and sends the request the same way, so the URL and header conventions stay identical. It reads the body as UTF-8 and converts it with JsonToDataTable only when the text contains "items". I won't add a different HTTP client; following the existing pattern keeps the service contract in one style.

Callers like Form2 test dt.Rows.Count = 0 to mean a wrong user or password, so the function must never return Nothing. Any exception, and any reply without items, is logged through escribirlog to efnlog and then gives a new empty DataTable. Query values are escaped by the caller, not here. A test should check three things: the login with good credentials fills idlogin and nivel, a bad login yields zero rows and shows the message, and an unreachable service also yields an empty table rather than an exception.